Finishing a survey awards gamification points under the rule for answering an event hub item, not the rule for answering a survey. Events that enable only survey points give nothing, and the points are counted under the wrong rule. Survey completion should follow the survey rule.

Today `UpdateSurveyPoints` calls `IsRuleOn(EventId, GamificationRule.AnswerEventHubItem)`. It then calls `SavePointsToDB` with that same rule id, keyed by the survey id. The result is that the organiser's switch for survey points has no effect on survey completion. The item-answer switch controls it instead, and the saved points carry the item rule's id.

I will use `GamificationRule.AnswerSurvey` in both the check and the save, so the two cannot drift apart. The separate MCQ points inside the survey stay as they are. I am also dropping the `RenleDex.Standard.Constants` using, probably so that `GamificationRule` resolves from a single namespace. I still need to confirm it compiles and picks the intended enum. One other file is moving to the Questionnaire and TextMultipleAnswersOption NotificationType names, so the enum values should line up across projects.

A test should pin down three cases. With only the survey rule on, one record is saved under the survey rule id with the survey id as its key. With only the item rule on, no completion record is saved. The MCQ points should stay unaffected.